Loading an NB-IoT settings file that carries no output port (for example, one saved by a model outside the two branches in Save) throws on load. It should instead load normally and leave the current output port untouched. Other standards' loaders need the same behaviour.

Today the load code selects `st.NbInputPort` into `p.SegPort.NbInputPort`, then, still inside the same block, calls `st.NbOutputPort.Split(',')`. When the file has no output-port element, `NbOutputPort` is null, and Split throws. That aborts the load even though the input port was already applied. I plan to close the block after the input-port selection. The output-port parsing then goes into its own block, guarded by `p.MODEL_NUMBER == "MU887002A"` and a non-null `NbOutputPort`. The comment changes to say that null leaves the output port as it is.

I could instead default null to "OFF". But that would clear all twelve port flags and overwrite the user's current output selection with something the file never said, so skipping is the better fit. An empty string still splits to one element and follows the single-port/OFF path as before.

Any statements after the output-port parsing now sit in the new block, so I need to check that they all relate to the output port. The same split is needed in the Gsm, Wcdma, TdScdma, C2k, Evdo, CatM, Ltev2x, NR and SpectrumMonitor loaders.

A test should load a file with a null output port on MU887002A and check three things:
- no exception is thrown
- the input port is still selected
- the port flags are unchanged

It should also confirm that "PORT1,PORT3" still sets only those two flags.